When a match ends in a full room, the end-of-game scoreboard goes wrong. Bots fill name rows past the available slots, and the end sequence does not complete. The local player should still see their own row highlighted, the other players' names should be listed, the reward should still be paid, and the game should return to the menu.

In ControllerResourse's end-game handling, the code first writes the human players into ArrName and counts them in MaxPlayers. It then loops over every object tagged "PlayerBot" and appends each bot's NickName at ArrName[MaxPlayers]. Nothing checks whether the array is already full. With eleven other players plus the local one, every slot is taken, so the first bot probably writes out of bounds. That exception likely aborts the rest of OnEndGame, so the gold payout and the scene change never happen. The display loop also runs to Players.Length+Bots.Length instead of to the number of filled entries, so it can overrun TextNickName as well.

The fix is to stop the bot loop once MaxPlayers reaches ArrName.Length, and to drive the display loop off MaxPlayers. Skipping bots entirely is not right, because they still need rows when there is room. The test fills the room and gives the other players higher points than the local one. It then pins down four things: the local name lands in the last row in green, the other eleven names appear in the earlier rows, the gold reaches 5, and the scene goes back to MenuMoo with no errors logged.